The USB speed control for the Pelrolia camera has to convert the camera's maximum speed before using it as the slider's upper limit and default. The camera should report its maximum speed as a plain integer, so the control uses it directly and every caller handles it the same way.

Right now the USBSpeed property is built with CreateIntProperty from a minimum of 0, with both maximum and default set to `(int) _cam.MaxSpeed`. The setter narrows back with `(ushort) i` into `_cam.Speed`, and the getter reads `_cam.Speed`. The casts on MaxSpeed are there only because the camera wrapper probably exposes it as some other numeric type. I am changing the wrapper so MaxSpeed is an int. Once that is done, the casts here are noise and I drop them. I keep the `(ushort)` narrowing on the setter, because Speed itself stays as it is.

The type change lives in the camera class, and any other code that reads MaxSpeed still needs a look. Casts there should be removed, and comparisons against ushort values should still compile and behave the same. One edge case is a reported maximum outside the ushort range. The slider would then allow values that the `(ushort)` cast truncates, so the wrapper should keep MaxSpeed within that range. A test should check that the control's range is 0 to MaxSpeed and that its default equals MaxSpeed.